Some local variables have names that say nothing. The margins panel in the settings form is called `m2`, the priced sheet copy in the cost code is `out_`, and the DXF label cache is `iler`. Readers have to work out what each one holds. These should get descriptive names that follow the Turkish naming already used in the code, with no change in behaviour.

In the form's layout code, a `FlowLayoutPanel` named `m2` holds a label and numeric field for each of left, right, bottom and top margin. It is then wrapped with `Only` inside the `Grp_Margins` group. The name suggests a second margin value rather than a container of margin inputs. Nearby code already uses Turkish names like `ad` and `n`, so I am renaming it `paylar` ("margins") rather than an English name. That keeps the vocabulary consistent.

This is a pure rename. The panel is used in the two `Controls.Add` calls inside the loop and in the `Rows(Only(...))` call, and all three must change together. A leftover reference would fail to compile, so nothing can silently break. I am leaving the neighbouring `r` panel alone for now. The same cleanup goes through the cost and DXF writer code, where `out_` becomes `fiyatli` and `iler`/`il` become `yerler`/`yer`. No test needs to be added. A build plus the existing tests, and opening the form to check that the margin fields still appear in the same order, is enough.